The change-color panel no longer matches the star rendering and game controller code around it. It still reaches for the old members of the tapped star: its render controller, game engine and game controller, and the engine's config level id. It also looks up its metadata through the old generated key. The panel needs to work with the current RenderStar and GameViewController API. Recolouring a star, positioning the widget, closing the panel and reporting the analytics level must all keep working.

Today the panel's Start reads the tapped RenderStar from panel metadata via ZenmeRa.Resource.R.PanelMeta.target_star. SetWidgetPosition takes grid coordinates from target.renderController.x/y. The close and change-color handlers go through ready.gameEngine and ready.gameController, and the af_prop_item_use event reads ready.gameEngine.gameConfig.levelId. RenderStar now holds a star and a gameViewController, and the game controller exposes currentLevel. The result panel is also moving its metadata lookups to ParamConstants, so this panel should use a ParamConstants.TargetStar key too.

RenderStar still pushes this panel with the literal "target_star", so I need to check that the constant resolves to the same string. Otherwise GetPanelMeta returns nothing, and the cast hands SetWidgetPosition a null ready. For placement I'll use star.PosX/PosY, not ScreenPosX/ScreenPosY. The rest of SetWidgetPosition scales by sprite width, which suggests it wants grid indices, but I should confirm that against what renderController.x held. The recolour itself moves to star.OnClickChangeColor. RefreshUI and HideUsingItemState move to gameViewController. The analytics level comes from gameViewController.controller.currentLevel. For modes outside the listed cases that property falls back to 1, so the reported level may differ from the old config value.

A test should pin down three things. Opening the panel from a tapped star resolves that star. ChangeColor recolours it and decrements item 10002 by one. The tracked af_level equals the controller's current level.